Several controls wire up "touch or click" by hand: the popup's exit images, the full-screen button on the video, and the weather refresh button. Each copy pairs a TouchUp handler with a MouseLeftButtonUp handler that skips promoted touches. This should be defined once so every control behaves the same and a fix lands everywhere.

In the popup's constructor, a loop over imgExit and imgExitTouch attaches two handlers to each. TouchUp closes the window from Window.GetWindow(this). MouseLeftButtonUp closes it only when e.StylusDevice is null, because a touch also raises a mouse event carrying its StylusDevice, and that event must not act a second time. DymediaElement and the weather module's RefreshBtn repeat the same pair. Three copies of a subtle rule invite drift, since one forgotten StylusDevice check means a double action.

I am moving the pair into a UIElement extension in Dymbrary.Extensions, next to IsTap, taking an Action, and calling it per element. The loop then becomes two plain calls. The closure over this still resolves the window when the event fires, not at construction, so behaviour is unchanged. A test should check that one touch runs the action exactly once and that a plain mouse click also runs it.